An AOI proxy can be watched under several tags at once, but the per-tag bookkeeping goes wrong. If a second tag adds an entity that is already watched, that tag never records it. Leaving one tag then drops the watch even though another tag still covers the entity. Resetting a proxy also leaves stale tag entries and wipes the always-watched set. The goal is for an entity to stay watched while any tag still covers it, and for tag state to stay consistent through removal and reset.

Today `AddNode` returns early when `AOIWatched` already contains the entity. That return comes before the entity is recorded in `mTagEntityIDs` for the given tag, so a second tag covering the same entity is never recorded. `LeaveNode` has the mirror problem. It returns early if the entity is not watched, and if the entity is watched it always calls `RemoveWatched` and `proxy.RemoveWatch`, whatever the other tags hold. Overlapping tags therefore cause an entity to leave too early, and the tag sets drift from reality.

The fix is to treat the tag sets as the source of truth. In `AddNode` I record the entity under its tag first, and only then short-circuit if it is already watched, so enter events still fire once. In `LeaveNode` I remove it from the tag first, then bail out if it is not watched or if a new helper, `IsInAnyTag`, finds it in some other tag set. I use a linear scan over the tag sets instead of a per-entity reference count because the tag count is probably small, and a second structure would be one more thing to keep in sync.

Other paths must keep the tags consistent too. When this proxy tears down and tells each watcher to `RemoveWatched` it, that watcher's tag sets must also drop this EntityID, or a later `IsInAnyTag` check would hold a ghost. The reset path must clear `mTagEntityIDs`, and after clearing `Watch` it should refill it from `AlwaysWatch` so always-watched entities survive a reset. Tests should pin down the following:
- Add under two tags, leave one, and the entity stays watched with no leave event.
- Leave the second tag, and exactly one leave event fires.
- Re-adding under the same tag is idempotent.
- After reset, `Watch` equals `AlwaysWatch`.